The enum of localization keys used for every UI label is called `lala`, a name that says nothing about its purpose. Anyone reading the scene scripts or the localization lookup has to guess what `g.s.Label(lala.Play)` means. It should get a descriptive name that reads clearly at every call site. The labels shown on screen must not change.

Right now every scene script, including this options screen, fills most of its text fields through `g.s.Label(lala.X)`, though Sc_21 fills `tBuys` from `sBuys` and Sc_3 sets `tMode[1]` to "-" directly. `Label` in the `g` class takes a `lala` value and indexes the `label` array at `2*(int)value + lang`. The enum's name is the only real problem, since it doesn't read as "label identifier". I'm renaming the type to `LabelId` and the `Label` parameter from `lala_` to `id_`. I'm leaving the member names alone (ShotTimer, NumberOfShots, Play, News, Music, Sounds, Comments and the rest), and I'm not touching their order or values, because the `2*(int)id_+lang` indexing depends on the numeric values lining up with the `label` array.

A plain type rename is enough. I don't want to add a wrapper or an alias, because that would keep the vague name alive. The compiler catches every call site I miss, and there are many: the Sc_* scenes, StatServer, PlayerMy, the networking code and probably more I still need to find. After the rename, each screen should still show the same strings in both languages.